In the Yandex provider, two things are wrong. Moving an item ignores the requested target name. It renames the file to its own name, so a move-with-rename never happens. The recursive enumeration also has problems. If a folder at any level can't be listed, the walk quietly returns a partial or empty list as if it were complete. If cancellation was requested before the walk started, the returned task may never finish. Callers need the name honoured, failures reported, and the walk always to end.

MoveItem currently calls RenameFile(file, file.Name). That simply discards toName, so it should pass toName instead. A test should move b.txt to c.txt and check that the new file holds the original content in the current folder.

EnumerateAllItems builds a Task from an async lambda and hands _cancelProcess.Token to the Task constructor. If that token is already cancelled, Start never runs the body, and taskCompl is never completed. The caller then waits forever. I'll drop the token from the constructor so the body always runs and completes taskCompl. The loop inside should then notice cancellation and stop early, though that still needs a check.

Errors are the other half. The top-level call ignores a non-Ok result, and an empty catch swallows everything, so whatever was gathered gets delivered via SetResult. I'll throw with res.Error when the result isn't Ok, and in the catch call taskCompl.SetException and return. The helper that lists subfolders has the same silent catch and ignores a failed listing too. It should throw with items.Error and rethrow, so a failure deep in the tree surfaces and fails the whole walk rather than dropping a branch.

Tests should pin down that a walk cancelled beforehand still completes, and that a refused listing makes the awaited walk throw. The Dropbox provider gets the same treatment.